In the transpiler that patches REPOLib's value-upgrade read, the local predicate is named `Player`. That name says nothing about what it checks, which is a call to `PlayerUpgrade.GetLevel(PlayerAvatar)` returning int. It should be renamed to something descriptive, as part of a naming cleanup, with no change in behaviour.

The transpiler defines a local function that tests whether an instruction's operand is a MethodInfo declared on "REPOLib.Modules.PlayerUpgrade", named GetLevel, returning int and taking a single PlayerAvatar parameter. It then bails out unless exactly one instruction matches. The function is called `Player`, which reads like a type or a player object rather than a predicate about a level read. That makes the later `code.Count(Player) != 1` guard harder to read. I want a verb-style name that says what is matched, so I'm choosing `ReadsLevel`.

This is purely a rename. The predicate body, the count-of-one guard and the factor search after it stay as they are. The only references are the declaration and the Count call, so both move together. Similar renames of vague locals elsewhere in the project belong to the same sweep. No new test is needed beyond confirming that the patch still applies to DollarValueSetLogic exactly as before.